Several local variable names in the icon-loading and face-animation code are misleading. The hairstyle and glasses icon loops both reuse a name that refers to suits. The face-animation queue splits an entry at its last slash and keeps the index in a field-style name that says nothing about what it holds. Readers who skim these loops can take them for copy-paste leftovers or for bugs. I want the names to match what the variables actually hold, with no change in behaviour, so the code is easier to review and maintain.

At present, the hairstyle branch walks tempRoot.hairstyle_icon and the glasses branch walks tempRoot.gless_icon. Each loop lowercases every entry, skips empty strings, adds the rest to tempList and passes the list to GetIconData. Both loops store the current entry in tempSuitIcon. That name probably comes from the suit branch, so someone reading the hair or glasses loop has to check that it really handles hair or glasses data. In the animation queue loop, the result of LastIndexOf("/") is held in m_Value, which uses the m_ member prefix even though it is a local. That value is used to split the dequeued entry into fileName, the part before the slash, and animName, the part after it.

I will rename the locals to tempHairIcon, tempGlassIcon and slashIndex. Each is local to its block, so nothing outside the block depends on these names. I am not changing the property gless_icon, even though its spelling is odd. It is probably tied to the data it is loaded from, and renaming it would reach beyond this tidy-up. I also leave the splitting logic alone. Any entry without a slash still behaves the same as it does now.

The same naming cleanup is happening in nearby files: morphCount, line, the glass-name locals and listener. This file should follow that pattern. No test needs new assertions. The existing icon loading and face-animation loading should produce the same texture lists and animation lookups before and after, and the code must still compile.